Generators misbehave around the MaxRate threshold. Below it they cycle at ConstantRate and compensate with a power multiplier, but a generator pushed above MaxRate keeps its old compensation. A rate multiplier also leaves the next-level rate, and the power of both the current and next level, out of step. Time-based and offline rewards count cycles against Rate even when the real cycle is ConstantRate. The time left after an overdue cycle comes out as the elapsed part instead of the remaining part. Output should match the cycle the generator actually runs.

At or below MaxRate, a generator runs on a fixed ConstantRate cycle. SetRatePowerMultiplier sets _ratePowerMultiplier to ConstantRate / Rate so the payout per second stays right. Above MaxRate, the comment says the old multiplier is simply left alone. A generator that crosses MaxRate therefore keeps the compensation from its slower past. SetNextLevelRatePowerMultiplier has the same gap. Above MaxRate no compensation is needed, so I set both multipliers to 1 in that branch rather than leave stale values.

The rate-multiplier handler scales Rate and NextGenerationTimeLeft and recomputes _ratePowerMultiplier, but it leaves Power alone. Power probably already carries the old multiplier, so the new compensation never reaches what the generator pays. The handler also never touches _nextLevelRate, so the next-level preview drifts away from the current level. I could recompute Power from scratch through SetPower. Rescaling by the ratio of new to old multiplier is more contained, though: it changes only the rate factor and keeps whatever else is folded into Power. I do the same for _nextLevelRate, _nextLevelRatePowerMultiplier and _nextLevelPower. This relies on the old multiplier never being zero; a zero would give infinity or NaN. I should check how these fields start out before a generator gets its first level. The existing Debug.Break on an infinite multiplier stays as it is.

GetTimeGeneration divides elapsed time by Rate. Below MaxRate the generator actually pays once per ConstantRate with compensated power, so dividing by Rate multiplies the compensation a second time. The cycle length to use is Rate above MaxRate and ConstantRate otherwise. The overdue branch has two problems: it uses Rate, and -nextGenTimeLeft % Rate gives the time already spent in the new cycle, not the time still left in it. Its own comment says 7s overdue at rate 3 leaves 1, when 2 should remain. I compute the cycle length minus that remainder instead. When the overdue time is an exact multiple of the cycle, the remainder is zero and a full cycle remains, which is correct. The offline reward code in the other file adds "Rate minus time left" as the part of the cycle already elapsed at save, so it needs the same cycle-length choice or it will disagree with these methods.

Tests should check these cases. A generator at or below MaxRate earns floor(elapsed / ConstantRate) × Power. Being overdue by 7s with a 3s cycle leaves 2s. Crossing MaxRate in either direction through a rate multiplier resets the multiplier correctly, and Power and _nextLevelPower change by the matching ratio. A rate above MaxRate always gets a multiplier of 1. The offline example with rate 10, 4s left and 100s away still gives 106s when the rate is above MaxRate.